The CadShot exporter's helper that builds a new presentation project for an exported pattern no longer compiles against the updated nesting core. The material library and the PresentationProject constructor have changed. Exported patterns should still open with the default material on a 140-wide flawless roll and one empty nest.

MakeNewPresentationProject currently gets its template from MaterialLibrary.Library.MakeDefaultMaterialTemplate(). It wraps that template in a RollInstance of width 140 with no flaws and passes a single empty Nest to PresentationProject, which takes patterns, a material collection and nests. The core now offers GetDefaultMaterialTemplate on Core.Nesting.MaterialLibrary.Library instead. I qualify the name with Core.Nesting, probably because MaterialLibrary is ambiguous inside this namespace. The constructor also wants two more arguments: a layer-to-tool mapping and a saved state. The exported project has no plotting tool assignments yet, so the mapping is an empty read-only dictionary of Layer to Core.Plotting.ToolReference. The project has never been written to disk, so the state is Project.SavedState.NotPersisted.

I do not invent default tool assignments. Leaving the map empty keeps the export neutral and lets later plotting setup fill it. The roll width, flaws and single empty nest stay as they are. A test should check that the exported project holds one pattern, the default template, a roll of width 140 with no flaws, one empty nest, an empty tool map and the NotPersisted state.